The text report for a script shows the wrong filter in its PI, noise and impulse-noise sections when the script is version 6. Version 6 scripts keep their filter setting in a newer set of filter values. The report still prints the older filter value, which is probably just a default. As a result, the printed report does not match the settings the script will actually run with. Users need the "filter" line in all three sections to show the real filter for version 6 scripts. Older versions must print exactly as they do now.

The report builder writes a block for PI, one for noise and one for impulse noise. Each block has a filter row. That row passes piFilter, noiseFilter or impNoiseFilter to EnumDescription.GetDescription and right-aligns the result in a 10-wide column. The class also holds piFilterV2, noiseFilterV2 and impNoiseFilterV2. For version 6 those are probably the fields that carry the real setting, and the older ones are left untouched. The report never reads the V2 fields, so a version 6 script prints whatever the old enum happens to hold. The record export code has the same flaw: it reads FilterV2 when DataVersion is 2 but prints only FilterText. That spot gets the matching fix, so both outputs follow the same rule.

The fix is to choose the source by version at each of the three filter rows. When version equals 6, describe the V2 field. Otherwise, describe the old field as before. The two fields are different enum types, so a conditional expression on them has no common type. I cast the V2 branch to Enum, and the other branch converts implicitly. This works only if GetDescription accepts a plain Enum rather than being generic over a specific type. I still need to confirm its signature and that it reads the description attribute from the runtime type. The V2 enums also need description attributes, or the report falls back to a raw name. That is worth checking too.

I could map V2 values onto the old enum, but that would lose any filters the old enum cannot express. I could add a small helper per measurement that returns the right text, like FilterV2Text in the record class. With three call sites in one method, an inline condition is easy to read and keeps the change local. The column format and the other rows in each block stay as they are.

The condition is an exact equality with 6, so every other version keeps its current output. If a later script version also uses the V2 fields, this check will wrongly send it to the old field. I should look at how version is compared where the script is read, and make the report use the same test. The term-mode rows still use piTermMode, noiseTermMode and impNoiseTermMode with no version check. If version 6 also moved termination mode elsewhere, that needs a separate look.

A test should load or build a version 6 script whose V2 filters differ from the defaults of the old fields. It should then assert that each of the three filter rows holds the V2 description. A second case, with an older version, should show the old-field descriptions and unchanged output. On the record side, a similar check should confirm that a DataVersion 2 record prints FilterV2Text in both the CSV and text exports. It should also cover the corrected per-index format, where the value is 10 wide with two optional decimals.